Many value enums carry extra members under the comment "Spellings of the 004 parameter tables with no counterpart above". Most of them do have a counterpart: Cpap, ApsHome, BiLevel, Pcv and the rest name therapy modes that already have canonical members, but with different numbers. The device parameter definitions use these spellings, so the codes they put into allowed-value lists and defaults are not the canonical codes for those modes. I want each of these concepts to have exactly one name and one code across the value enums, with every use moved onto the canonical member, so that the codes we send and compare are unambiguous.

Today several value enums, such as ValuesTherapyMode, ValuesUserLevel, ValuesScreenMode-style lists, ValuesFlowPattern, ValuesMaskType and the measure-box and histogram lists, end with a block of members under the "004 parameter tables" comment. Each of these members has its own number after the canonical entries: Cpap is 145, CPAP_FIX is 143 and AC_PLUS_CPAP is 128. The parameter definition classes build AllowedValues and defaultTherapyMode from these spellings. A device flagged Trend3Cpap therefore advertises one code for CPAP in one class and a different code in another, and neither is the canonical TherapyMode_CPAP code. That is the root of the problem. The same meaning is reachable under several integers, so any comparison or wire encoding depends on which spelling a caller happened to pick.

The enum already has a pattern for a second name, which is to alias it by assignment, as with TM_VCV = TherapyMode_VCV, h = Unit_Hour and START_STOP__START = StartStopAutomaticStart. I don't want to extend that here. The mapping from these spellings to canonical modes depends on the device family, not on the name. In the Trend3 definitions, ApsHome becomes TherapyMode_BILEVEL_S, BiflexClinic becomes TherapyMode_BILEVEL_T and BiLevel becomes TherapyMode_APAP. In the Lavi definitions, Sipap also becomes TherapyMode_BILEVEL_S and Simv becomes TherapyMode_VSIMV. A single global alias would encode one family's meaning for everyone. Aliases with equal values also make ToString and parsing pick an arbitrary name. So I delete the redundant members and translate each call site by hand, preserving the order of every allowed list. The comments say the default is the last entry, and that ordering should survive.

I keep the members that really have no canonical counterpart, such as Dropwise, Edge01 to Edge04, NoEdge, Pe10 and up, Ststimv, UserDefined, CMVPRVCduo, MilliSec and Ul. I leave their numeric values untouched so nothing that stores them shifts. This leaves gaps in the numbering, which is fine. In a few enums (the mask type, pressure slope, start/stop and plot type lists) the comment block ends up with nothing under it. I'll leave the comment for now, although it could probably go.

Other code has to move along with this. All the parameter definition classes that reference removed names must switch to the canonical members, and the compiler will find those. One of them also uses TlvTag.THERAPY_MODE, which has to become TlvTag.TherapyMode. Things the compiler won't catch still need a look. Any Enum.Parse or name lookup driven by strings from the 004 tables, any persisted settings or logs that hold the old integers such as 145, and any Enum.IsDefined check would now reject or misread those values. I'll search for string-based enum parsing and serialized therapy-mode fields before calling this done.

The removed spellings also include groups that look like ordinals or labels, for example FIRST through ELEVENTH in the time units, A0_CM_H2_O and PE_AP_* in the pressure edges, and PP_* in the measure box. If anything still maps table entries to these names, it will need a replacement, probably the canonical member that the table entry actually means. I'll confirm that nothing outside the definitions depends on them.

Tests should cover each device flag branch in both the Trend3 and Lavi definitions. For each branch, the allowed TherapyMode list should contain exactly the expected canonical codes in the expected order, and the default should be a member of that list. A reflection test should check that no value enum defines two different numeric values under names that the tables treat as the same mode. Where a saved value is expected to round-trip, a test should check that the canonical codes serialize and parse back to the same member.